The project tree's contracts (the project, tree node, item editor type, editor context and the item event handler delegates) live in a separate EasyWeb.Interfaces namespace. The client code also reaches the same project singleton through two routes, EwProject.Instance and Project.Instance. The contracts should sit alongside the client code that implements them, and every caller should reach the project one way. Project's public members and events should keep their names and behaviour; only the namespace of the types they use changes. The aim is to make the client simpler to follow and to remove a layer that adds nothing.

Today Project implements EasyWeb.Interfaces.IProject. Wherever its public members, internal helpers and events use EasyWeb.Interfaces types, they spell them out in full: IProjectTreeNode, IItemEditorType, IEditorContext, and the SubItemsUpdated, ItemAfterAdd, ItemAfterUpdate and ItemBeforeRemove handler delegates. Other client classes go through EwProject.Instance for tree lookups, permission checks, item operations and event subscriptions. Yet in the same method they also use Project.Instance, for example InitTree reading Project.Instance.ItemTypes.ImageList. So the same singleton is reached by two names, and the contracts live in a namespace apart from the only code that implements them.

My plan is to move those interfaces and delegates into EasyWeb.Client. I will then requalify every use in Project from EasyWeb.Interfaces.X to EasyWeb.Client.X. I am keeping the full qualification, not trimming it to bare names. The file already writes these contract types fully qualified throughout, and keeping them makes the edit mechanical and easy to check. It also avoids any clash if a stale EasyWeb.Interfaces type is still reachable during the move. Dropping the qualifiers could be done later. I am not keeping the old interfaces as aliases or adding forwarding types, because that would leave two names for each contract, the very thing I want to remove.

Some spots need care beyond text replacement. In LoadNodeSubNodes, on a full reload, the sub-node ArrayList is turned into an array with ToArray(typeof(IProjectTreeNode)) and then cast to IProjectTreeNode[]. The type passed to ToArray and the cast target must both be the new client interface. If either one still names the old type, the code compiles but fails at runtime with a cast error. The indexer casts a Hashtable value to IProjectTreeNode, and the incremental path pulls nodes back out of subNodesChange.Values and subNodesAdd. Both depend on ProjectTreeNode implementing the new interface, so I must switch that class's declaration too.

The event declarations have to use the delegate types from the new namespace. Every subscriber's handler signature then has to match them. ProjectTree's Instance_SubItemsUpdated, Instance_ItemAfterAdd and the other handlers probably take IProjectTreeNode unqualified and resolve it through using directives, and those directives need a look. ExecuteEditor's parameter changes type as well, so whoever builds an editor context must implement the client IEditorContext.

Elsewhere, each EwProject.Instance call becomes Project.Instance. That covers the tree control's InitTree and Dispose subscriptions, LoadToNodeByPath, node comparison and selection, the main form's delete, rename, folder-property, refresh and change-GUID actions, and the tree node's version list, known-types and permission lookups. I still need to check what EwProject actually returned. If it handed back the IProject interface and not the concrete class, some call sites may have relied on that. I also need to decide whether EwProject can then be deleted outright, and to find any remaining references to EasyWeb.Interfaces, including a project reference to a separate interfaces assembly if one exists.

The checks I want are these. A full reload and an incremental reload both produce child arrays of the right type without a cast failure. The indexer still resolves nodes registered through TreeItemAdded, and still returns null for unexpanded items. ItemAfterAdd fires after registration and ItemBeforeRemove fires before removal, with subscribers attached through Project.Instance. ItemCreate with a null or Guid.Empty parent still targets the root node. Project satisfies the client IProject contract, so anything typed against the interface keeps working.